Finishing level 15 and choosing Continue loads the next scene in build order. Today the example's level list puts the loader right after level15, so Continue loads the loader rather than the outro that EndLevelFeedback names. The outro should come straight after the last level, and a test should pin this down.

Program.RegisterLevels puts scenes in build order: start, menu, level1 to level15, then loader. Continue after the last level loads loadedLevel + 1, which under this list lands on the loader. EndLevelFeedback names "OutroPc" as the scene that follows the final level, and that scene is not registered at all. So I'll register OutroPc between level15 and loader and update the summary comment to match. I'm not special-casing the last level in the Continue logic, because the build order is the thing the game relies on, and fixing the list keeps it in line with what EndLevelFeedback expects.

For the test, I'll add to the existing load test in LevelLoadTests. It starts a fresh session with Levels.NewSession, calls Program.RegisterLevels, loads level15, runs a frame, and records loadedLevel + 1. Then it loads OutroPc by name and asserts that its index equals the recorded one. It also checks that Engine.errors stays empty. That pins the index relationship itself, so a later reorder of the list would break the test.